The horizontal item lists on the decorate screen (plates, categories, toppings such as chocolate) scroll against the finger: dragging right reveals later items and dragging left goes back. They should follow the finger like any touch list, so a leftward drag moves toward the later entries and a flick keeps gliding the same way. On screens whose aspect differs from the reference layout, each list should also stop exactly at its last row, and a bite should land under the finger. The decorate tests should describe the natural direction.

The decorate tests currently encode the inverted behaviour. To reach the last plate they drag from 100 to 400 and then tap at 722. On the chocolate list, a short drag from 100 to 160 is expected to raise `scrollPosition.x` above zero, with momentum carrying it further after `wait 0.5`. The last-row test does the same with the topping list, dragging 100 to 400 before selecting item 3. All of these describe a list that moves opposite to the finger. Once the scrollers follow the finger, these drags have to flip: 400 to 100 for the plate and topping lists, and 160 to 100 for the chocolate lift. The assertions about which item or plate gets selected stay as they are.

I want the plate test to prove the direction, not just get past it. After `tap SelectPlate` I drag left, from 400 to 100, and tap at 100 640. That should land on a later, locked plate, so I assert the result contains `Dialogue`. Then I tap 600 570 to dismiss the dialogue and drag back, from 100 to 400. The existing assertion that tapping 100 640 selects item 0 and shows Plates/1 then still holds. The whole sequence only works if a leftward drag advances the list and a rightward drag returns it to the start.

The aspect-ratio work lives in a separate scaling test. There, widths scale by 1.5 and heights by 1.875, and it checks three things: the plate and chocolate lists' scroll clamps at 4 * 315 - 1080, the categories strip does not scroll at all, and the bitten chocolate has transparent pixels at the centre around 45 and 55. That test needs the texture helper from this file, so `Bitten` becomes internal instead of private. It is a small visibility change and avoids duplicating the sprite lookup.

Edge cases to watch are the clamp at both ends and momentum. A drag that overshoots must not leave a negative position or one past the last row. A list shorter than the screen, like the categories, must stay at zero. Momentum has to keep the sign of the drag, which is exactly what the chocolate assertion checks by comparing `scrollPosition.x` before and after the wait. The scroller classes and the bite mapping probably also need changes for the scaling side, and I still need to check them.